The WCF client used to talk to the flight planning application over IPC never releases its channel. Callers need a way to shut the connection down cleanly when they are finished, even when the channel has faulted or closing it times out.

Right now PPS8IPCClient only forwards calls such as OpenDraftFlightFromFile to m_channel. It has no way to tear that channel down, so each client leaves an open communication object behind until the process ends. The clean fix is for the class to implement System.IDisposable, so callers can put it in a using block. I'd rather not expose a public Close that just forwards, because a faulted WCF channel throws when you call Close on it.

In Dispose I cast m_channel to ICommunicationObject and return if the cast yields null. If the state is Faulted, I call Abort. Otherwise I call Close, and if that throws CommunicationException or TimeoutException I fall back to Abort. That way Dispose never throws for those expected failures. Callers that create the client still need a look to see whether they should wrap it in using. A test should cover a faulted channel, a Close that times out, and a normal close.